Converting from the decimal, binary or octal box crashes the form with an unhandled exception on some bad input, for example an empty box or a binary value with a leading minus sign such as "-101". These inputs should get the same "contains wrong charaters" message that other invalid input gets, and the boxes should be cleared, so the app never falls over on a typo.

In the decimal, binary and octal conversion handlers, the parse sits in a try block whose only catch is for FormatException. That catch shows the box-specific warning and calls ClearAll. Some bad input probably does not raise FormatException at all. A base-2 or base-8 Convert call rejects a minus sign with ArgumentException, and an empty string can raise ArgumentOutOfRangeException, which is a kind of ArgumentException. Those exceptions skip the existing catch and escape the click handler. I want both exception families to reach the same handling. An exception filter, catching Exception when it is a FormatException or an ArgumentException, does that without copying the MessageBox and ClearAll body into a second catch. I avoid a bare catch of Exception. That could swallow unrelated failures, and the overflow case has its own "Number too big!" message that must not be replaced by the wrong-characters text.

The tests should cover an empty decimal, binary and octal box, plus "-101" in binary, each expecting that box's title and message. The existing overflow cases should keep producing "Number too big!". The test helper disposes its timer after clicking the button. I am moving that into a finally block so the timer is still cleaned up if the click throws.